The claims module (Pohledavky, 042) and the code it pulls in need to know how issued documents should be rounded: the rounding style and the rounding type. These global settings cannot be read from the NETCore settings today. Both should be readable. When a setting is missing, style should mean no rounding and type should mean mathematical rounding. Then amounts come out the same as elsewhere in the system.

The nested settings class in [Global] already exposes values such as BaseMaturityWT, but nothing for document rounding. The values live in Z_SYSTEM_GLOBAL_SETTING under SET_ID 100042001 (style) and 100042002 (type). I'll add two read-only properties, RoundStyle and RoundType, that return Core.Utils.Enums.RoundStyle and RoundType. Each takes an optional IDMena defaulting to -1 so callers can use the currency-aware signature. The lookup itself reads one global row, so the currency does not change the result yet. I need to keep that in mind rather than imply per-currency rounding. A small private shared helper, Hodnota, runs a parameterised SELECT with NOLOCK on the shared NETCore connection, trims the scalar, and closes the command in a Finally block.

Defaults matter. Before reading, I call Core.[Shared].Service.VerifySetID with "0" for style and "1" for type. The intent is that a missing row behaves as "no rounding" and "mathematical". That holds only if VerifySetID creates the row with that value, which I should check. A row that exists but is empty still goes through Val and yields 0. That is fine for style, but for type it gives 0, not the mathematical default. Tests should pin three things: a fresh database returns no rounding and mathematical, stored values map to the right enum members, and the two SET_IDs are not swapped.